In the selector setup code, the "issearch" context value is assigned with redundant (bool) casts on literals like true and false. This is noise that makes the code harder to read and invites copying. Clean these assignments up with no change in behaviour.

Right now the selector writes base.Context["issearch"] as (bool)true in the general setup and as (bool)false inside the price-related branch, the one that reads returndisplayfield and the pricetype names. Both literals are already bool, so the casts do nothing. The value still gets boxed into the context as a bool either way. Nearby, isselectmore uses a ternary that yields true : false around a comparison that is already bool. That is the same kind of redundancy, but I am leaving it alone here so that this cleanup stays limited to the casts.

I am dropping the casts and assigning plain true and false. The stored type and value do not change, so anything downstream that reads "issearch" sees the same bool, and nothing else needs to change for this. A test only needs to check that the context still holds true for the default path and false in the price branch. Existing selector behaviour should be unaffected.